Several comments about the IBus crash workarounds cite an issue number (#3051, "issue 3051") that refers to an external tracker not meaningful in this project. Readers cannot look these references up, so they mislead rather than help. The comments should describe the problem without the dangling issue references.

The focus-handling code around IBus carries explanatory comments: one describes how IBus 1.5.2/1.5.3 has a subtle problem usually reported as an ibus crash, and another notes that IBus hard crashes if input focus is checked on an idle event. Both tag the explanation with an issue number, 3051, and a comment in another file about checking whether IBus still wants our InputContext carries the same tag. That number points to a tracker this codebase does not use, so it sends readers looking for something they cannot find.

I only strip the issue references and leave the prose intact, since the description of the symptom and the pointer to FocusFixerIBus.cs remain useful. No behaviour changes: the early return and the idle-event handling stay exactly as they are, so there is nothing for a test to pin down. Other files probably still carry the same reference, so I should search the project for "3051" and clean those up consistently.